The generated device-model code for the dataset menu containers does not build. DatasetSessionOfflineMenuContainer is a partial class, and the user-level source field passed to every UserLevelValidityAttribute is declared in more than one of its parts. Other parts of this and related containers refer to CoDIA types from inside ZenbeFen.Components.CoDIA.DeviceModel, where the name CoDIA points at the wrong namespace. The containers should compile again and keep their current behaviour. Every menu should keep the same style, access and label attributes, and the same user-level source as today.

This file holds part of DatasetSessionOfflineMenuContainer, which derives from HARTOfflineSessionBase. It has per-menu attribute factories, each returning a new array of decorator attributes. One menu is declared with EnumMenuStyle.Command and the other with EnumMenuStyle.IntegerProtocol. Both use EnumMenuMethodAccess.Read, a value-list type, a ConstantLabelAttribute, and UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel). The field is declared at the top of this part as private static readonly string with an explicit null initializer. Its doc comment says changing it changes both menus, which is misleading for a readonly field set to null.

The first build problem is the duplicate member. Another partial part of the same class also declares private static readonly string _String_Parameters_LocalUserLevel, without an initializer. Two declarations of one field across partial parts of a class is a duplicate definition, so the class cannot compile. DatasetMasterOnlineMenuContainer carries its own copy of the same field, and it needs the same review. I will take the declaration out of this part and out of the other part that duplicates it. The attribute factories keep referencing the name, so exactly one declaration has to remain reachable for each class. I still need to confirm where that single declaration lives for both containers. Both existing declarations of the offline field leave it null: one says so explicitly, and the other relies on the default. So keeping one declaration without an initializer does not change the value each UserLevelValidityAttribute receives, as long as the surviving declaration also has no non-null initializer.

The second problem is name lookup. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel. Inside it, a bare CoDIA resolves first to ZenbeFen.Components.CoDIA and not to the root CoDIA namespace. Directives such as using CoDIA.Extension.EDDDataTypes therefore look in the wrong place. Rewriting every directive with the global:: qualifier makes the intent explicit and does not depend on how the local namespace is laid out. I prefer that over renaming or restructuring the local namespace, which would ripple through all the generated files.

In this file, the enum arguments to ConstantEDDMenuStyleAttribute and ConstantEDDMenuAccessAttribute are written as @global::CoDIA…. The verbatim prefix makes global an ordinary identifier, so it is unclear whether the compiler treats it as the global alias at all. It may instead look for an alias literally named global. The rest of the file uses plain global::, so I will write these four the same way. That gives a consistent form that clearly means the root namespace.

Related files need a look as well. One of them keeps a plain using CoDIA; next to the newly qualified directives. I should check what that line resolves to there and decide whether it stays. Further partial parts of these containers probably carry the same unqualified directives or duplicate fields, and the build will tell me which ones remain.

For verification, the main check is that the whole project compiles with no duplicate-member or namespace-resolution errors. Beyond that, a test should call both attribute factories in this part and pin down the output. It should check that the first returns the Command style and the second the IntegerProtocol style, that both return Read access and the expected value-list types, and that both labels keep their resource keys. It should also check that the UserLevelValidityAttribute still gets level 1 and the same user-level source as before. Each call should still return a new array instance.